Several enemy state checks and forced state changes borrow unrelated mod constants, such as an icon index or a fog-lobe count, only because those values happen to match a game enum value. If anyone retunes those visuals or UI values, the checks for Robe, Runner and Tricycle states silently start matching the wrong state. The state values need to stand on their own.

At present, the Robe attack check compares robe.currentState against (EnemyRobe.State)FirstCasterIcon. The Runner and Tricycle stuck or attack branches force a state by casting SpellFogGrid to EnemyRunner.State and EnemyTricycle.State. The other files suggest FirstCasterIcon is 11 and SpellFogGrid is 14, since the same spots become 11 and 14 there. These names describe a caster icon and a spell fog grid, so their values have nothing to do with the game's enum layout. Retuning the number of fog lobes would quietly change which Runner or Bella state we push.

I'm putting the literal enum values 11 and 14 at the casts instead. That matches how the surrounding code already writes values like (EnemySnatcher.State)13 and the Elsa state 21. I'm not adding new named state constants, so each enum value stays next to the cast it belongs to. Behaviour has to stay the same, so each literal must equal what the constant resolves to today. That needs checking against the constant definitions before the constants are dropped or retuned. A test should confirm that the Robe check still matches state 11, and that the Runner and Tricycle stuck paths still end up in state 14.